Two call sites in the release permission-redirection utilities carry explicit casts that do nothing: item is cast to IEntity before the element-container check, and the linked-to-file args are cast to ICommandArgs before execution. They clutter the code and read as if a conversion mattered. Remove them without changing behaviour.

In the redirection step, releaseBehaviour.IsElementContainer receives item cast to IEntity, and further down context.Storage.Execute receives linkedToFileArgs cast to ICommandArgs. Both casts are probably upcasts the compiler already performs implicitly: item is likely typed as IEntity or something derived from it, and the args object implements ICommandArgs. If so, the casts add noise and suggest a narrowing conversion or overload choice that isn't really happening. I'll drop both and pass the values straight through.

The one risk is overload resolution. If Execute or IsElementContainer has more than one overload, removing the cast could bind to a more specific one, for example a generic Execute<T>, and change what runs. I still need to check the overloads on both members and confirm that the static types of item and linkedToFileArgs make the casts pure upcasts. Nothing else has to change. Existing tests for container redirection and for file masters taken from linked entities should pass unchanged, and that is enough to show the behaviour is the same.